When telnetting from one router's console to a neighbour, the simulator should ask for the far router's vty password, the same way real routers do. A wrong entry should print "% Bad passwords". A correct entry should land at that router's privileged prompt. This makes lab exercises on remote-access configuration realistic.

The test sets up both communication members: for each one it opens frmconsole through butconsole and configures serial 0/0 up, with "line vty 0 4" and "password cisco". From the router at index 0 it then telnets to 10.0.0.2. At that point the console has to switch lblprompt to "password:" and treat the next typed line as a password attempt instead of a command. The password must be checked against the vty password stored on the far router, not the local one. I still need to look at how the console handles telnet today. It probably connects straight through, or ignores vty passwords entirely. So I need a pending-password state in the input handler, plus a way to look up the target router's saved line-vty password.

On a mismatch, "% Bad passwords" followed by a newline has to be the last thing in txtoutput. On a match the prompt becomes "R2#". The test expects privileged mode directly, with no separate enable step. Edge cases still to decide: a target with no vty password set, and several failed attempts in a row. The test should pin down the prompt text, the exact error line and the final prompt.